The temporary fixed-timestep change for the first shot is timed against the wall clock. If the system clock jumps, or the game is paused or stalled, the slowdown is restored too early or too late. The restore should follow the game's own running time.

Right now the system writes a FixedUpdateChange and stamps ChangeDateTimeInTicks with DateTime.Now.Ticks. Each update, it measures elapsed time by taking the current DateTime.Now.Ticks minus that stamp. Once the span passes ChangeDurationInSec, it sets Time.fixedDeltaTime back to ValueToReturn. DateTime.Now is local wall-clock time, so a DST shift or a user changing the clock moves the span forward or backward. Time.realtimeSinceStartup is monotonic for the process and is not tied to timeScale, so timing from it makes the restore reliable.

I'll keep the component's field as ticks so its layout stays the same. I'll store TimeSpan.FromSeconds(Time.realtimeSinceStartup).Ticks and then compare against the same clock. The two clocks must not mix anywhere else that reads ChangeDateTimeInTicks, so I still need to check other users of that field. A test should check that fixedDeltaTime returns to the default after FirstShotDuration. Boot timing in the test harness probably needs a fixed wait so the scene is up first.